Text lookups that miss in both the current language and English return the upper-cased id instead of the original, and the English fallback is skipped for mixed- or lower-case ids. A missing id should fall back to English, and failing that return the id exactly as requested.

The private lookup, PrivateGetTextBeforeInit, returns the upper-cased id on a miss. The caller then checks `str == inTextId`, which only matches when the id is already upper case, so other ids never reach the English fallback. In the other path, GetEnglishText is called with `id.ToUpper()` and the result is compared against null. English also gives the upper-cased id back when it lacks the key, so that null check never fires and callers get the upper-cased id instead of the original.

The smallest fix is to compare against the value the lookups actually return on a miss, `ToUpper()` of the id, rather than change what those lookups return. Other callers probably depend on the current return, which I still need to check. One edge case remains: a real translation that happens to equal the upper-cased id will be treated as a miss. Tests should cover a lower-case id missing everywhere, which must come back unchanged, and a lower-case id present only in English, which must resolve to the English text.